Several menu tests set up their state by writing saved prefs directly: they mark a player skin, car or pack as owned, or set the coin balance, and then check the shop's reaction. That skips the flows a player actually goes through, ties the tests to internal key names, and means the tests could pass even if earning or receiving items were broken. The menu tests should reach each state the way the game does: money or a vehicle handed over in play, a free pack, skins switched in the shop. They should then check the same shop, filter and pack behaviour.

Today the player-skin test writes "Player2" into ObscuredPrefs, accepts it, switches once more and expects CurrentPlayer to move from 1 to 2. The weapon-skin test sets "Coins" to 4000, checks that a purchase fails and the balance stays, then sets 6000 and buys. The owned-filter test starts the menu and writes "Car2" and "Helicopter1" by hand. The pack test forces "PackCars" to 0 so the paid pack opens. In each case the preconditions come from storage writes, not from anything the game does, and the related map, in-game and account tests are dropping the same kind of setup (ADMIN1, CurrentPlayer, AdsBlock).

I want each precondition to come from a real path. For coins and vehicles the admin console already exists. In a room, s_PlayerAdminConsole.RpcGiveMoney(6000) gives the money, and in single play RpcGiveVechile("Car2") gives the car. Then I reload "Menu", let frames run and look up fresh Shops or CheckForHave instances, because the old references belong to the scene that was unloaded. I use reset: false on the room entry so the earlier failed purchase and its state carry over. The comment notes that coins received in a room stay with the shop. The expected balance after buying stays at 1000. The first purchase no longer sets coins, so I only assert that "P250_Skin2" was not written and drop the 4000-coin balance check.

For the skins I use the skin the shop already selects. AcceptPlayerSkin should leave CurrentPlayer at 1. Stepping back with ShopChangePlayer(-1) should disable AcceptPlayerIM until AcceptPlayer is pressed. After that, CurrentPlayer is 0 and the indicator is enabled again. This checks both the disabled and the enabled state of the indicator without granting anything by hand.

For packs, the scene builder needs a second OpenPackItems named "FreePack". It is free, points at "PackProps", opens the props scroll and closes the other two. The test keeps the "У вас его нет" error from the paid pack and then opens the free one. It asserts that its OpenSrocl is active and CloseScrols[0] is inactive. Other tests in other files that relied on injected admin or ads flags need matching updates, and I still need to check them.